Calling SetLights with the state a light switch is already in still turns the switch model, so repeated or redundant calls (for example when restoring state) leave the switch visually out of sync with the lights. The switch should only turn when its on/off state actually changes.

SetLights assigns isOn, enables or disables each light, and writes the inverse of isOn into the connected state holder. Then, whenever switchRotate is nonzero, it rotates the switch one way or the other depending on isOn. Because that rotation is relative and happens on every call, calling SetLights(true) on a switch that is already on rotates it again. The switch geometry drifts even though nothing logically changed. Setting the lights and the state holder again is harmless because those are absolute assignments. Only the rotation needs guarding.

I'll compare isOn with the requested value before overwriting it and rotate only when they differ. I'll keep the light loop and the state write unconditional so the outcome stays definite. A test should call SetLights with the same value twice and check that the switch turns only once. It should also check that alternating values still turn it each time.